The support ticket screen updates its controls straight from the service callbacks. Those callbacks arrive on a worker thread, so showing a chat's details or handling a sent reply touches the UI off its own thread. That can throw or misbehave. All these updates should run on the UI thread.

Today onDetailsLoaded and onReplySaved act on controls directly. onDetailsLoaded shows an error box or fills in the chat details, and onReplySaved sets btnReply.Enabled and may show an error. The service calls both on a worker thread, so any control access there is cross-thread. The sibling control's onPreviousQuestionsLoaded has the same flaw, and I'm fixing it the same way.

I'll check InvokeRequired at the top of each callback. If it is true, I BeginInvoke the same method with the same arguments and return. I use BeginInvoke rather than Invoke so the worker thread never blocks on the UI and can't deadlock if the UI is waiting on the service. Having the callback re-enter itself keeps the existing logic as it is. One edge case: if the handle is gone, for example because the form closed, BeginInvoke can throw, so that still needs a look. The test should record, via VisibleChanged on the pbIndicator2 load indicator, whether the indicator's visibility changed while InvokeRequired was true, and assert that it did not.